SpriteCycleParallax keeps its SpriteCycle reference in a field whose name is misspelled as "spriteCicle". That makes the script harder to read and to search. It should use the correct spelling, as part of a wider cleanup of misspelled and unclear names, and behave exactly as before.

The component caches the sibling SpriteCycle in Awake with GetComponent and stores it in the private field spriteCicle. In Update, when both target and that reference are set, it writes target.position.x * factor.x into the SpriteCycle's position and sets the local y to target.position.y * factor.y. The only problem is the misspelled field name. I'll rename it to spriteCycle everywhere it appears: the declaration, the Awake assignment, the null check and the write in Update. No logic changes.

The field is private and not marked for serialization, so Unity probably keeps no saved data under the old name, and the rename shouldn't break scenes or prefabs. It's still worth grepping for any reflection or string lookup of "spriteCicle". The fix is a pure rename, so a test only needs to pin down that parallax still scrolls horizontally and follows vertically as before, and that a factor of 0 still pins the layer.